The Content Catalog Editor's start-up sets the trace log priority with a syslog level name that the managed trace log's level enum no longer has. The level needs updating so the editor builds again and still logs at info level from the very start.

At start-up the Content Catalog Editor points CaMgdTraceLog at a file in the temp folder, sets its priority, enables tracing and writes a critical "Application Starts" line. Tracing is configured before anything else so that later start-up failures are recorded. The priority call passes CaMgdSyslogLevel.LOG_INFO. The level enum now probably names its members with an eSLL_ prefix, so that reference no longer resolves. The fix is to pass CaMgdSyslogLevel.eSLL_INFO instead, which keeps the same info threshold. I don't want to drop to a different level or remove the priority call, because either would change how much the early start-up log records.

Other places that use the old LOG_* names still need a look so the build succeeds everywhere. A test should check that the editor starts up, that the trace file is created in the temp folder, and that the start-up line is written.